The level-flow tests are hard to read and keep in step. Each test class has its own copy of helpers such as a "win this level" routine, and those copies have drifted apart: one wins with a fixed score, another with the level's own threshold, and they wait different amounts. Calls into the level-play helpers are written out in full everywhere. The energy test is named after two scenarios and checks both. I want one shared set of level helpers, shorter call sites and tests that each check one thing, with nothing lost from what the suite covers.

Right now this class has a private Win that adds the level's minScoreWinningCondition as score, drags one move from AMove, runs the host 300 frames and returns the VictoryView_UGUI. InLevelViewTests has its own internal Win that first runs 185 frames, adds a fixed 600 and runs 200 frames. They are two helpers with the same purpose and different behaviour. Every call into LevelPlayTests here is also written out in full (Game, Drag, AMove), which makes each step harder to read.

I'll keep a single Win in LevelPlayTests, next to Game, Drag and AMove, and import that class statically here, the way InLevelViewTests already does. The shared version waits out the start lock, uses the level's own threshold rather than a fixed number, and gives the victory view the longer wait. I prefer that to keeping the local copy with the fixed 600, which only works on levels whose threshold is 600 or less. This file's own Win goes away, and the LevelPlayTests prefixes go away too. Any remaining Win callers here will get the extra start-lock wait. That should be harmless after Play, but I still need to check those tests.

The energy test currently checks two things: energy is taken on entering, and with too little energy the heart view opens and no Game object appears. I'm narrowing it to the first check and renaming it to match. The re-entry half should not just disappear, though. Before I trim it I need to confirm that NotEnoughView_UGUI's heart_icon and the absence of the Game tag are asserted in another test. After the trim nothing here uses GameObject, so the UnityEngine using goes.

The tests should still pin down the same facts. After Play with energy 1, energy is 0 and there are no exceptions. The give-up path still forces moves to maxMoves minus one before the last drag. Clicking level 1004 still starts level 1004. Any test that uses Win should end with a non-null victory view.